The map object setup routine in DBMapObjectTQ decides which objects stop raycasts, which stay in the foreground when caves collapse, and which are breakable, mostly by comparing against bare numbers such as 3, 10, 43 or 8. A few entries already use named base-type constants, so the routine reads half-named, half-numeric. Nobody can tell what "case 35" or "subtype 16" means without looking it up, which makes reviewing or extending these lists error-prone. Every check should use the existing named base-type and subtype constants. Behaviour must stay exactly the same.

Right now the routine builds two flags with switch statements. isStoppingRaycast is set for base types 1, 3, 6, 7, 10, 18, 19, 22, 34, 23, 43, 27, 35, 36 and 45, 46, 47. Between those runs sit a few cases that already use names like BASETYPE_COOKER, BASETYPE_ALCHEMYBENCH, BASETYPE_JEWELCRAFT and BASETYPE_MAGICWEAVING. isForegroundForCaveCollapsing comes from a base-type switch over 3, 6, 10, 18, 19, 21, 22, 23, 43, 24, 25 and 27, followed by a subtype switch over 11, 12, 13 and 15 through 19. After that, base types 8 and 9 force the breakable prefab and are passed as breakable into cr. Only 8 gets mAudioCollection_Breakable. Base type 10, or anything on the breakable prefab, gets mCollision_DoesChangeVaryingOnState.

The problem is readability, not logic. The named cases show the constants already exist in the class hierarchy, so the numbers are just an older style left in place. I want every literal replaced by its matching constant. The mapping I intend is: 1 to BASETYPE_AUTODOOR, 3 SWITCH, 6 CHEST, 7 SPAWN, 8 BREAKABLE, 9 BREAKABLE_MINECARTONLY, 10 GATE, 18 SHOP, 19 BED, 21 SWITCH_PRESSURE, 22 PORTAL, 23 ORB, 24 FASTTRAVEL, 25 TRAP, 27 SIGN, 34 PORTAL_PERSONAL, 35 LADDER_FLAG_MAPBASED, 36 POIDISCOVER_INVISIBLE, 43 ABILITYCOIN, 45 EVENT_TRIGGER, 46 MINECARTMOUNT and 47 APPEARANCECHANGE. For subtypes it is 11 to SUBTYPE_TRAP_ROTATINGSPINNERS, 12 ROTATINGSWITCH, 13 ROTATINGSHOOT, 15 SPIKES_SWITCHABLE, and 16 through 19 to SHOOTVIACODE_U, _D, _L and _R.

The real risk is a wrong mapping, which would silently change gameplay flags. So before switching each literal I check the declared value of the constant. Since a C# switch needs constant case labels, these have to be const fields for the code to compile at all. A duplicate case label would fail at compile time, so two constants accidentally sharing a value within one switch would surface immediately. That gives some protection, but it cannot catch a constant with the wrong number, so checking by hand still matters.

I keep the existing order of the cases, including the out-of-order pairs like 34 after 22 and 43 after 23. Reordering is harmless for a switch, but keeping the order makes the one-to-one replacement easy to review. I also keep the structure as it is: separate switches, one case per line, and a subtype switch that runs regardless of base type. Collapsing cases with fall-through or moving to a lookup set would be tidier. It would also mix a pure renaming with a structural rewrite, and this change should be verifiable as renaming only. Nothing outside this routine needs to change.

One edge case is the comments, which still say "Base types 8 and 9" and "base type 10". They stay accurate after the rename and note that only BASETYPE_BREAKABLE gets the audio collection. I may leave them, though naming the constants there would read better.

A test should pin behaviour, not names. For every base type in the enumerated range, and for each listed subtype, the resulting isStoppingRaycast, isForegroundForCaveCollapsing and breakable values passed to cr should match what the numeric version produced. So should the prefab choice, the audio collection assignment and mCollision_DoesChangeVaryingOnState. Comparing a snapshot taken before the rename with one taken after is the simplest way to confirm nothing shifted.